The interface in WPFCommonFiles.Interfaces exposes events for media and cursor path keyframe edits, but nothing tells a listener when the cursor images change. Hosts need to learn when the set of cursor images is refreshed and when the current cursor image frame changes, so WPF views can stay in sync.

The interface currently declares EventHandler events for media path keyframes being added, removed and changed, and for cursor path keyframes being added, removed and changed, all using PathEditKeyframeEventArgs from InteropDependencies.PathEdit. Cursor image data has no notification path at all, so a WPF consumer has no subscription point for it. I'm adding two events alongside the others, typed with event-args classes from InteropDependencies.CursorImage: CursorImagesEventArgs for an updated set of images and CursorImagesFrameChangedEventArgs for a frame change. I'm keeping them as separate events because a full refresh and a frame switch are different in kind and would probably carry different payloads, so one event with a mode flag would be clumsier.

Adding members to an interface breaks every implementer. Each class implementing it, and any mocks, needs the two events declared and raised at the right moments. I should also check that both args types exist in the InteropDependencies.CursorImage namespace. A test should subscribe to each event and verify it fires with the expected args when images are updated and when the frame changes.